The per-frame occlusion loops in the IOC component use cryptic local names, `pi` and `i2`, that make the sphere-ray and viewport-sample logic hard to follow. `pi` even reads like the constant. Rename them to describe what they hold, without changing any behavior.

Each frame, `cullingGroup.QueryIndices(true, sphereIndices, 0)` returns the number of visible spheres, and that result is stored in `pi`. It is used twice: as the loop bound, and in the wrap check that resets the persisted `currentSphereIndex` to zero once it reaches that count. The name reads like the mathematical constant and says nothing about it being a count of visible spheres. I will call it `visibleCount`, which matches the existing comment about keeping the index inside the current visible count.

The second loop uses `i2` as its counter and runs inclusively from zero to `samples`, casting samples + 1 viewport rays. The counter is not otherwise used in the shown lines, so `sample` reads better. I keep the `<=` bound exactly as it is, because the comment documents it as intentional. This is a pure rename, so the behavior stays the same. I should still check that neither name collides with another local or field in the method.